When a model has no Y-facing plane, the fallback top and bottom caps of the generated bounding box are swapped. The resulting region is inverted or empty instead of spanning the model's full height. The caps should enclose everything from the model's minimum Z to its maximum Z.

In the branch with no Y-facing plane, the code builds two vertical caps from minZ and maxZ. The up-facing plane (normal 0,1,0) gets dist -maxZ, and the down-facing one gets dist minZ. If the planes follow n·p + dist = 0 with normals pointing into the volume, which is probably the convention here, then the up-facing cap sits at the top and the down-facing cap at the bottom. Nothing satisfies both, so the box cannot contain the model, which contradicts the comment above the branch.

The fix is to swap which extent feeds each cap. The up-facing normal takes dist -minZ, putting it at the bottom. The down-facing normal takes dist maxZ, putting it at the top. Normals and the order they are added to verticals stay as they are. I still need to check that the branch with a real Y-facing plane uses the same inward convention. A test should take a model with no Y-facing plane, check that the two caps land at minZ and maxZ, and check that a point at mid-height falls inside both.